Assigning the same viewport object again to the view model's Viewport property silently leaves it unsubscribed. After that, picking and camera framing stop responding. Re-setting the current viewport should be a harmless no-op that keeps it fully wired up.

The Viewport setter detaches its handlers from the old viewport first, including the OnRendered hook, before calling SetProperty. When the incoming value is the same instance, SetProperty returns false and the setter exits early. The handlers it just removed are never reattached, so the viewport ends up unsubscribed. The existing comment even notes this. The cause is that the detach runs before the equality check.

I'll put an identity check at the very top. If _Viewport already equals value, the setter returns before touching any subscriptions. I could instead reattach the handlers in the early-return path, but that churns subscriptions for nothing and risks double-subscribing if the order ever changes. Setting null when it's already null also becomes a clean no-op. A test should assign a viewport, assign the same instance again, then raise its events and confirm they still reach the view model. It should also check that swapping to a different viewport still detaches the old one.